Saving and loading a drawing loses or breaks device data. On machines whose culture uses a comma as the decimal separator, a device's name position does not load back correctly. When a device's ID or name position attribute is missing or malformed, the rest of that device (such as its name) is not read. Sorting devices whose letters and numbers match but whose names differ, like "1A" and "A1", gives an inconsistent order. The device property list also shows a StationID entry that should not be there. Drawings should round-trip reliably and devices should sort predictably.

In WriteXml the device writes NamePoint with namePoint_.ToString(), which uses the current culture. Point.Parse in ReadXml reads the invariant culture, so a comma-decimal culture produces a value that cannot be read back. I write it with CultureInfo.InvariantCulture. The same mismatch affects TopLeft, RotatePoint, Center, Rect and the line points elsewhere, so those writers change the same way. ReadXml has a second problem. base.ReadXml and the Name = Name reformat sit inside the try. If parsing ID or NamePoint throws, the catch only prints the message, and the base never reads the rest of the element. I move both calls after the try/catch so they always run. One consequence is that an exception thrown by base.ReadXml itself is no longer caught and printed here.

CompareTo returns 0 only when the names are equal. When the letter parts match (comp == 0) and the numbers are equal, it falls through to the final else. The old comment says that branch never returns 0, but it does not look at which device is which. So a.CompareTo(b) and b.CompareTo(a) can probably give the same sign, and a sort cannot rely on that. I add an explicit branch that breaks the tie with string.CompareOrdinal on name_. The names are known to differ at that point, so the result is never 0 and it flips when the arguments are swapped.

I also remove "StationID" from propertyNames_. I still need to check where the station ID should appear instead.

Tests should cover three things. A device saved under a comma-decimal culture should round-trip with NamePoint intact. A device element with a bad ID should still load its Name. "1A" and "A1" should compare with opposite signs.